The ArrayEntryType enum members are named in Portuguese: Plataforma, Série, Amostra and TabelaCustomizada. One of them, Série, even contains an accented character. The rest of the code reads in English, so these names stand out and make the filtering logic harder to follow for non-Portuguese readers. The accented identifier is also awkward to type. The enum members should be renamed to English (Platform, Series, Sample, CustomTable), and every reference should be updated to match. The tree view must keep building its platform, series, sample and custom-table nodes exactly as it does today.

This tree view control groups array entries under master nodes by filtering on EntryType. Platforms are entries of type Plataforma. Series are Série entries, and when platforms are shown, series that have a Plataforma parent are excluded. Samples are Amostra entries, and they are excluded if they have a Plataforma parent (when platforms are shown) or a Série parent (when series are shown). Custom tables come from TabelaCustomizada entries. The problem is purely one of naming: the enum members are Portuguese, and one of them carries a non-ASCII accent.

I am renaming the members to Platform, Series, Sample and CustomTable and updating every comparison here to match, including the checks on ParentEntries.Values. I am deliberately not touching the user-facing labels that go through LanguageManaging.Eng, such as "Amostras"/"Samples". Those are display strings with their own localisation path, so they fall outside this cleanup. Keeping the same enum and simply renaming its members also seems better than adding English aliases next to the Portuguese ones. Aliases would leave two spellings for each value in the code.

This file alone does not finish the job. The enum definition has to change, and any other code that references the old member names will stop compiling until it is updated. I still need to search the project for those references. One thing needs a closer look: if the enum is ever persisted or parsed by name, for example through ToString or Enum.Parse in saved data or settings, then renaming the members changes the stored text. Old data would then fail to load. If the numeric values stay the same, anything stored as an integer is unaffected. The designer-related renames in the list box control are separate.

A test should build the tree from a mixed list of entries and check the grouping. Platforms should appear under the platform node. Series whose parent is a platform should be excluded from the series node when platforms are enabled. Samples with platform or series parents should be excluded according to the flags. Custom tables should appear under their own node. The results should match what the tree produces today.